The tank's laser damages enemies that stand behind walls, because the damage sweep ignores the wall the beam is drawn stopping at. Enemies should only be hit up to where the beam meets a wall. Also, a second beam line is left visible when the laser starts.

Right now the laser casts a ray against the "Wall" layer into hitWall. Separately it runs Physics2D.CircleCastAll with radius 1 along dir against "Enemy" and "EnemySpider" with Mathf.Infinity as the distance. So every enemy along the whole direction gets hit, including ones past the wall where the beam visually ends. The fix is to give the circle cast a distance of hitWall.distance when hitWall.collider is not null, and keep Mathf.Infinity when no wall is hit.

I'd rather limit the cast than filter hits afterwards. It keeps a single query and matches what the wall ray already knows. One edge case: the circle has radius 1, so an enemy brushing the wall corner may still count, and that seems fine. In the init code beamEnd and beamEnd2 are hidden but line2 is not, so I'll also hide line2 there. That way a stale second beam can't show before it is used.

A test should check that an enemy behind a wall takes no damage while one in front does.